The ortho-mapping code that rebuilds the camera header table uses a meaningless local name, `recs2`, for the collection of new header rows. It sits right next to `recs` and is easy to confuse with it. Give the collection a descriptive name so readers can tell what it holds. Behavior must not change.

Today this branch clears `recs` and then builds a second collection, `recs2`. It fills it with one header row per camera, named "Camera-0" upward via `CreateHeaderRecord`. It then wraps it in a new `RFxTabularData` and assigns that to `Settings.AuxInputs` inside `DataSourcesRasterUtils.RunOnUIThread`. The name `recs2` hints at a second copy of `recs` rather than a fresh set of header records. That is misleading, since `recs` has just been cleared and is not reused here.

I'll rename it to `headerRecords`, matching what `CreateHeaderRecord` produces. This follows the same kind of cleanup being done elsewhere, such as `str` becoming `extentKey` and `flag` becoming `isPolygonLayer`. The variable is local and is also captured by the UI-thread lambda, so I rename it in the declaration, the `Add` call and the `RFxTabularData` constructor together. No other code depends on it. Nothing functional changes, so the existing behavior is the thing to pin down: a test should still see N header rows named "Camera-0" through "Camera-(N-1)" in `AuxInputs`.